The race-start camera pan skips the last waypoint placed under the start path. The camera jumps from the second-to-last marker straight to the position behind the car. Every placed waypoint should be visited before the pan settles behind the car, so the intro follows the path as it was laid out.

The loop over ChildCount + 1 slots fills CamRaceStartVec from the sorted waypoint array only while j < ChildCount - 1. The remaining slots, which the comment says hold the trailing position behind the car, are left for the else branch. That means the last sorted waypoint, array[ChildCount - 1], is never copied, and the pan passes over it. The fix is to copy all ChildCount sorted waypoints and keep exactly one final slot, index ChildCount, for the trailing position. That way the pan still ends where LateUpdate takes over.

I'm keeping the array length at ChildCount + 1 rather than growing it. The last slot is still the handoff point, so only the bound changes. Whatever indexes CamRaceStartVec for interpolation probably assumed the doubled final slot, so I need to check the code that steps through it. In particular, a segment of zero length at the end would no longer exist. A test should check that CamRaceStartVec[ChildCount - 1] equals the last sorted waypoint and that the final entry is the trailing position. It should also cover ChildCount of 1.